When I tick one of the quick launch buttons in the bar's properties, such as the calendar, clipboard cleaner, timer or encryptor pad button, the bar does not get any longer. The new button ends up on top of the menu buttons, or squeezed in with them, until something else makes the bar resize. Changing the clock already makes the bar grow to fit. Ticking a quick button should do the same, so every shown quick button has its own room beside the menu buttons and none of them overlap.

Right now BarForm.UpdateQuickButtons only calls PositionDateTimeContainerAndQuickLaunchButtons. That places the quick launch buttons inside whatever size the bar already has. The clock path in UpdateClock also recomputes the form's dimensions, and that is why turning on the clock makes the bar longer. Turning on a quick button does not. Its picture gets laid out over space the menu buttons already use. The fix is to call SetFormDimensions first in UpdateQuickButtons, the same way UpdateClock does, and then position things. I could instead work out the extra length inside the positioning routine, but that would duplicate sizing logic that SetFormDimensions already owns. Reusing it keeps the two paths consistent.

The length that matters depends on orientation: width for a horizontal bar and height for a vertical one. The test has to measure whichever applies. The properties tests reset their config to known values, so the three other quick button flags, ShowClipboardCleanerButton, ShowCalendarButton and ShowEncryptorPadButton, need to be cleared in that reset too. ShowTimerButton is cleared already. Without that, a leftover true value would make the "before" length wrong.

The test should first check that the bar's length strictly increases after ticking showCalendarButtonCheckBox. Then it ticks the other three boxes, checks that GetVisibleButtons returns all four, and confirms that no quick button's bounds intersect any control in the private _menuUserControlDictionary. It reads that dictionary through reflection, so it checks actual overlap rather than only size.